The COM interop declarations for AtlasServerLib, starting with IAtlasPort, pass raw numeric casts like InterfaceType((short) 1) to their interop attributes. A reader has to remember what 1 means, and a comment has to explain it. Please make these attributes say what they mean by name, with no change in behaviour.

IAtlasPort is declared with InterfaceType((short) 1). Its summary spends half a sentence noting that 1 is ComInterfaceType.InterfaceIsIUnknown, which is the fact that matters for vtable binding. I want the attribute to name ComInterfaceType.InterfaceIsIUnknown directly. The comment can then simply say that the interface is IUnknown-based and keep its warning about member order. The other option would be to leave the literal and make the comment longer. That keeps the magic number and lets the comment drift from the code. ComInterfaceType.InterfaceIsIUnknown is the same underlying value, so the emitted metadata and slot layout should not change.

The same literals appear on IAtlasPhoneModule, IAtlasPortConfig, IAtlasPortConfig2, IAtlasPhone and IAtlasComponent. Nearby coclasses also use ClassInterface((short) 0) and TypeLibType(2). These should become ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate so the library reads the same way throughout. A check should confirm that each interface still reports InterfaceIsIUnknown through reflection, and that calls still land in the right vtable slots.